The soil material collection on the 3D project is now exposed under the name Sleeves rather than Soils. The design-section drawing still fills each layer's data series from the old collection name, so it no longer matches the rest of the project. It should take layer colours from the renamed collection.

In the design-section plotting loop, each layer i is drawn with FillDataSeries. Its fill colour comes from MOD_3D_Project.Project3D.Soils(MyB.MyLayerIndex(i)).Color, and DrawDataSeries then draws the outline. The project-level list of soil materials is being renamed to Sleeves across the codebase: reports, the FEM model export, surface-line generation and the soils legend all switch to Project3D.Sleeves. This reference is the one left in this file. Leaving it would either fail to build or read a stale collection, so I just repoint it. The element type still carries Color, Name, gt and the other soil properties, so nothing else in the call changes.

The indexing stays as it is. MyB.MyLayerIndex(i) still selects the entry, so layers must line up with the renamed list the same way they did before. I should search the project for any remaining Project3D.Soils references. A quick check that a drawn section keeps the same per-layer colours as before pins this down.